In FieldEnemyHiderScript, the loop that disables and repositions allies names its loop variable after enemies, even though it walks over the fieldAllies collection. It reads as though it were the enemy-hiding loop, which makes this block easy to misread or to edit by mistake alongside the real enemy logic above it. The wanted outcome is that the ally-hiding loop reads clearly as acting on allies. Runtime behaviour must stay exactly the same: the same components disabled, the same rigidbody freezes, and the same Fleam and Instar positions and reset rotation.

Right now the block iterates `foreach (GameObject fieldEnemy in fieldAllies)`. For each object it disables the Mover, DungeonWalk_Controller, SpriteRenderer and SphereCollider found in children, and the CapsuleCollider on the object itself. It freezes every position and rotation axis on the Rigidbody. It then disables a set of follower scripts: Follower_Chase_Flying, NavMeshAgent, Navmesh_Chase_Follower, Follower_CheckIfGrounded, CaterpillarFollowerScript and TwinStickProjectile, plus landingIndicator_Script in children. Objects whose names contain "Fleam" or "Instar" are moved to fixed positions, and every object's rotation is reset to identity. The logic is fine. The problem is that the variable name says "enemy" while the collection holds allies. The loop just above this block works over enemies, so the reused name is probably a copy-paste leftover that blurs the two.

The cause is purely a matter of naming. The loop body was most likely cloned from the enemy loop and its variable never renamed. That makes it easy for whoever edits this later to think they are changing enemy handling when they are actually changing ally handling, or the other way round.

I'm renaming the loop variable to `fieldAlly` and updating every use inside the loop body. I'm not touching the component list, the order of checks or the constant positions. One tempting alternative is to pull the shared disable-everything logic into a helper that both the enemy and ally loops call, since the bodies look alike. I'm not doing that here. I can't be sure the two loops disable exactly the same components, and the ally loop has the Fleam/Instar positioning and rotation reset. Merging them would risk a behaviour change in what should be a readability fix. A narrow rename keeps review trivial and the game's behaviour identical.

The edge cases all concern scope and shadowing. The name `fieldAlly` must not collide with any other local or field in this method. I also need to be sure I haven't missed a reference inside the loop, because a leftover `fieldEnemy` would either fail to compile or, worse, bind to some other variable of that name. Since `fieldEnemy` is the loop variable of the enemy loop, it is scoped to that loop and isn't visible here, so any miss should show up as a compile error rather than a silent wrong binding. The `else` branch that follows this block is outside the loop and stays as it is.

Nothing else in the project should need to change, because a foreach variable is local. Serialized fields, inspector references and other scripts aren't affected. It's still worth checking the `else` branch and the rest of the method for similar misnamed variables, but I'm keeping this change to this one loop.

For verification, the key thing to pin down is that behaviour is unchanged. When the hide branch runs, every object in fieldAllies should still have its movement, renderer, collider and follower components disabled and its Rigidbody fully frozen. Fleam should sit at (-1.91, -0.4, 0) and Instar at (0, -0.4, 0), and every ally should have identity rotation. A play-mode test that builds ally objects with these components, triggers the hiding path, and asserts these states would guard both this rename and any later refactor.